MostraCaption works, but the code is hard to read. The local variable vLisControl has a misspelled name, and there are extra parentheses around the View cast and the ShowViewCaption assignment. I want it cleaned up so the caption logic reads plainly. Its behaviour must stay the same.

MostraCaption casts View to ListView, takes its Editor.Control as a GridControl, and sets DefaultView.ViewCaption. It turns on OptionsView.ShowViewCaption only when the caption is non-empty, and paints the caption red. The logic is fine. The trouble is noise: vLisControl looks like a typo for "list control", and the parentheses around View and around the ShowViewCaption target and its assigned value do nothing. I'll rename the variable to vListControl, write the cast as View as ListView, and drop the extra parentheses. I'm touching nothing else.

I'm deliberately not adding null checks for a non-ListView or a non-GridControl editor. That would change behaviour, and this pass is only about readability. The same cleanup is going into other controllers in the module: redundant casts, unclear local names, and a lookalike character in an identifier. A test isn't really needed beyond confirming that the caption still appears, in red, when text is passed and is hidden when the text is empty.